When a package is marked as a ReqIF specification and exported through 文件 > 导出 > 规范, the requirements come out, but a 派生需求 relation drawn between two of its requirements on a requirement diagram does not. Importing that file into another project therefore loses the relation. The specification package should also come back carrying the ReqIF-origin Specification stereotype, the one the tree's 构造型 menu applies. The goal is a full round trip, with the package, its requirements, their text and the derive relation between them, through the real export dialogs. Modellers rely on ReqIF to move requirement sets between projects.

The exporter walks each chosen package with DataExtends.TryGetAllDataItemsByOwner and writes every item it gets back as a ReqifDataModel. A relation drawn on a diagram is probably owned by the package that stores its source. In practice that is the project root, not the specification package. So when two requirements inside 整星需求 are joined by a 派生需求 line, the relation never appears in dataItems and never reaches the file. There is a second gap in the type mapping. It tests IsGeneralizationFrom("Derive") to emit "DeriveReqt", but the requirement-diagram 派生需求 line seems to be a DeriveReqt kind, which that test does not catch.

For ownership I could change who owns diagram relations, but that touches modelling everywhere just to suit export. Instead, once a package's items are collected, I add every model in ProjectBusiness whose SourceId and TargetId both fall inside that owned set and that is not already in the set. A relation with only one end in the package stays out, because the other end would be dangling in the file. Null SourceId or TargetId is coalesced to an empty string so plain elements are not picked up. Widening the mapping to also accept DeriveReqt is a one-clause change.

On import, specification packages get TryAttachExtraStereotypes with "Specification".ToStereotypeId() and no origin. The tree menu attaches the ReqIF-origin one, so an imported package would differ from one made by hand. I pass SchemaOrigin.ReqIF there.

The test has to drive the real path. The old MainWindow helper showed a bare Window. The export command needs the real App MainWindow with its model tree, so I build that at 1400×900. First I drop the "Central" and "Diagram" ProductTreeServiceProxyer subscribers left by earlier tests. Then I run the dispatcher and reset the tree with ClearTreeNode plus an empty LoadTreeData. Disposal now only clears the lifetime field and no longer closes the window. Dialogs open asynchronously, so I collect windows through WindowOpenedEvent and poll until one of the wanted type is visible. I also add a Click helper that raises ClickEvent on the button whose content is the caption.

The scenario goes like this. I create a package and attach the ReqIF Specification stereotype. I open a requirement diagram in a ModelingDesignView and draw two 需求 shapes, then connect them with 派生需求 using the DiagramKindsTests helpers. I name them 速度 and 整车 and give 速度 the text 不低于80km/h. Next I run ExportSpecfications, wait for the tree to load, and select the package under the root. I press the add command, check SelectedDataIds, and confirm. In ExportReqIFFileView I set TextBoxPart to a temp path, confirm, and wait for the file. The modzip lock must be released both before and after starting the second project.

After importing into a fresh project with ReqifService.ImportRequrimentFromReqif, the test pins several things. The specification keeps its id, name and schema. 速度 keeps its name and text and is owned by the package. 整车 exists. Exactly one relation exists, and it is a Derive relation from 速度 to 整车. That last check covers the ownership gap and the type mapping together.